The ice-cream source scripts give the temporary object that holds the cone and box animator lookups a name borrowed from an ice-cream light lookup. The name misleads anyone reading the code. Rename it to say what it actually holds, and leave the behaviour unchanged.

Right now, while ConeAnimator or BoxAnimator is still null, the code calls GameObject.Find with ConeAnimator_ObjID or BoxAnimator_ObjID. It stores the result in a local called TempIcecreamLightObj and takes its Animator if the object exists. The lookup repeats until it succeeds, so the objects can appear after this script starts. The local has nothing to do with an ice-cream light. The name was probably copied from similar lookup code and makes the block read as if it fetched the wrong object. A neutral name, TempAnimatorObj, matches both uses. Each declaration sits in its own if-block scope, so reusing one name twice is fine.

EventUnit_Icecream_GetSource_Single has the same two blocks with the same wrong name, so I rename it there too to keep the two scripts consistent. This is a rename of locals only. The null checks, the IDs and the GetComponent<Animator> calls stay the same. No new test is needed beyond checking that the scripts compile and that the animators are still found.